The response-type annotations on the training controller's endpoints use bare numbers such as 200, 201, 204, 400, 403, 404 and 422. Readers have to translate each number mentally, and a mistyped code would go unnoticed. I'd like every status code in these annotations written with the framework's named status-code constants, so the intent of each endpoint is obvious at a glance and matches how the rest of the API is expected to read. The generated API description and runtime behaviour must stay exactly as they are; this is a readability cleanup only.

Every action on TrainingController declares its possible responses through ProducesResponseType attributes with integer literals. Get, Create, Update, Start, Finish, GetRecentTrainings, GetTrainingDataEntry, PrepareTrainingDataEntry, PrepareTrainingDataEntries and UploadTrainingDataUrls all do this. Some pair a type with the code, like typeof(TrainingResponseDto) with 200 or typeof(Validation.ApiValidationProblemDetails) with 422. Others give only a code, like 400 or 404. The attributes feed the OpenAPI description and response metadata, so they matter, but the numbers carry no meaning on their own line.

The fix I want is to swap each literal for its StatusCodes constant. That gives Status200OK, Status201Created, Status204NoContent, Status400BadRequest, Status403Forbidden, Status404NotFound and Status422UnprocessableEntity. These constants are plain ints with exactly those values, so the attribute constructor overloads the compiler picks stay the same, and every declared type stays where it is. The output should be byte-for-byte the same description. I'm choosing the constants over other options the code might suggest. A custom enum or local constants class would add a parallel vocabulary for no gain. The HttpStatusCode enum would need casts inside attribute arguments, which is noisier. StatusCodes is the type ASP.NET Core itself uses for this purpose.

I need to be exhaustive within the file. I'll walk each action in order and make sure no numeric code is left behind. Mixing styles in one controller would defeat the point. That includes the entry endpoints, where the declared types are byte[] and TrainingDataEntryResponseDto, and the upload action with its 204, 400 and 404 entries. Produces and Consumes content-type strings are a separate matter. I'll leave the mix of MediaTypeNames.Application.Json and literal "application/json" alone in this pass rather than widen the scope.

The other thing to check is the namespace. StatusCodes lives in Microsoft.AspNetCore.Http. The file probably already has that in scope through implicit usings or an existing using, but I still need to confirm it builds. If not, I'll add the using directive at the top of this same file, and nothing elsewhere should need to change. I also want to make sure no other type named StatusCodes is in scope in this project, where an ambiguous reference would cause a compile error or, worse, bind to the wrong type.

Edge cases are few because the change is value-preserving. The risk is picking the wrong constant by eye. For example, 204 must become Status204NoContent and not Status200OK, and 422 must become Status422UnprocessableEntity. Doing it mechanically, one literal at a time, keeps that risk low. Action bodies are untouched, so what the endpoints actually return is unaffected.

For verification, the best guard is to compare the generated OpenAPI document before and after. It should be identical, with the same status keys, the same schemas per response and the same content types on each operation. If the project has API or integration tests that fetch the swagger document or assert on endpoint metadata, they should pass unchanged. A small reflection-based test could also pin this down: read the ProducesResponseType attributes on each TrainingController action and assert the expected status code and type pairs. That would catch any future slip in the numbers regardless of how they are spelled.